The vehicle-selection script in the garage scene tracks its sliding state with three private booleans named a, b and c. Nothing in those names says what they mean. Anyone reading the right-arrow, left-arrow or buy handlers has to trace Invoke calls and Update branches to work out which flag means moving forward, which means moving back, and which means the first slide has finished. Please give these flags names that describe their meaning, and update the comments that mention them. Behaviour must stay exactly the same, including how purchases resolve.

The class keeps three private bools. In Update, a drives a lerp from points[i] toward points[i + 1], and c drives the lerp in the other direction. The right-key handler sets a while v is at most 4. The left-key handler sets c while g is at least 0. In both handlers, b gates whether startTime is reset and i is stepped, and b only becomes true in trrue(), which an Invoke calls after a delay. In buyVehicle, a selects one purchase branch and c (or v == 5) selects the other. The logic is fine. The problem is that a, b and c carry no meaning, so every reader has to rebuild it.

I'll rename a to movingForward, c to movingBackward, and b to firstSlideDone, which matches the existing comment explaining that the first press slides without restarting the timer. The names describe what each flag does rather than which key sets it, because buyVehicle reads them as "which direction we last moved". I'm keeping them as separate bools instead of folding forward and backward into one enum. Both can be true at once, and buyVehicle's comment says both branches can run on one press in that case. An enum would quietly change that, and this change is meant to alter nothing.

All three fields are private, so the rename stays inside the class. No inspector-serialized data or outside caller depends on these names. The public fields (i, v, points, journeyLength and the key GameObjects) stay as they are, so scene references survive. Comments mentioning a, b or c need rewording too: the Update note that points[i + 1] must exist while the forward flag is set, the first-slide note, and the buyVehicle note about both flags. I need to catch every reference, including the resets to false in the else branches where v passes 4 or g drops below 0, so nothing is left pointing at the old names.

Testing is about confirming nothing changed. The first right press should slide without bumping i. Later presses should reset startTime and advance i. At the ends, the flags should clear and the arrow keys should toggle. Buying at v == 5 should still take the backward-branch path. A pure rename should compile identically apart from the identifiers.